The fur-plane code computes its layer fraction and per-pixel intensity with parenthesised casts on both operands. This makes two simple divisions hard to read. I want the casting in these expressions cut back to the minimum, matching similar cleanup elsewhere, while every computed value stays exactly the same.

Today the draw loop sets CurrentLayer to a over nrOfLayers, and the texture fill computes intensidad as number over nrOfLayers. Each one casts both integers to float and wraps everything in extra parentheses. Only one cast is needed. C# promotes the int divisor to float once the dividend is a float, and a cast binds tighter than division. So (float)a / nrOfLayers still does floating-point division, and the results do not change. The cast has to stay on the numerator, though. If I drop it, or move it outside the parentheses, I get integer division, which gives 0 for every layer.

Edge cases keep their current behaviour. Math.Min caps number at nrOfLayers, so intensidad can still reach exactly 1, and the byte conversion of intensidad times 255 is unaffected. A test should check that CurrentLayer steps 0, 0.05 and so on up to 0.95 over 20 layers, and that the red channel values in the generated texture are unchanged.